The persistence code in the Dorvara database utilities calls into ReferenceValue and LocalizedText through short, meaningless method names such as avo, avl, avm, avn, amg, amh, ami and amj. A reader cannot tell what any of these calls does without jumping to each definition. That makes the save, load, parameter-binding and validation paths hard to review and easy to break. Those two types should expose descriptive method names for reading entries, reading and setting values and text, and serializing. Every call site should use them, and runtime behaviour must stay exactly the same.

This file builds SQL commands and maps data rows back onto objects. Wherever it touches a ReferenceValue or a LocalizedText, it goes through opaque members. On ReferenceValue it uses avo() to get a keyed collection of LocalizedText entries, avl(filter) to read a value for a filter, avm(filter, value) to write one, and avn() to turn the whole thing into a parameter value. On LocalizedText it uses amj() for a culture-to-string map, amg(culture) and amh(culture, value) to read and write one culture's text, and ami() for a single string form. The logic around these calls is sound. The names alone hide the intent, and the same few names repeat across the field-binding setup, the insert and update parameter builders, ValidateFieldValue, the row loader and the parameter filler.

I am renaming rather than wrapping. Adding descriptive wrappers beside the old members would leave two names per operation and invite mixed use. Renaming the members on ReferenceValue and LocalizedText themselves, then updating every caller, keeps one vocabulary. The mapping follows from how each result is used here. avo becomes GetEntries, since its Keys are strings and its Values are LocalizedText. amj becomes GetTextMap, since its Keys are CultureInfo and its Values are strings. avl and avm become GetValue and SetValue, taking the filter. amg and amh become GetText and SetText, taking a culture. avn becomes Serialize. ami becomes ToMarkup, because its result is a single string used as a parameter value.

The behaviour has to stay identical, so each call keeps its arguments and its null checks. The code still skips a null entries collection and a null text map before iterating. It still checks whether the field's key is null, and only then validates every stored string; otherwise it validates just the filtered value. The parameter builders still substitute the StringTable placeholder when the object is null. The loader still ignores DBNull. One small trap is easy to miss. In the LocalizedText branch of the field-binding loop, the current code calls lls.amj().Keys without a null check, and the renamed call keeps that exact shape. I am not adding a guard there, because that is a separate behavioural question.

The StringTable.GetString lookups with numeric ids stay exactly as they are. I don't touch or interpret those ids. The renamed calls only replace the method names around them.

Beyond this file, the declarations in ReferenceValue and LocalizedText have to change at the same time, or this file won't compile. Any other callers across the project still need a look and a switch to the new names. GetValue on ReferenceValue probably deserves a quick check against any other GetValue overloads nearby, such as the filter's own GetValue(), so that nothing binds ambiguously. Those are on different types, so it should be fine. The same build carries an unrelated cleanup in ImportSettings, where a private Initialize method becomes a public constructor. I'll keep my attention here on the rename.

Since this is meant to change nothing at runtime, the tests should pin down that round trip. Save an object with a ReferenceValue field and a LocalizedText field that hold several cultures, then reload it, and the values should match. Validation should still visit every culture string when no key is set, and only the filtered value when one is. Null ReferenceValue and LocalizedText fields should still produce the placeholder parameter. A successful build with no leftover references to the old names is the first check.